The touch handling in GUI_Button compares booleans against local variables set to true, such as `tapped` and `isHit`, before branching. This reads as if something special is being checked. I want these conditions to read plainly, with no change to tap or focus behaviour.

In OnTouch, the scene-loading branch tests `checkTap==tapped`, and `tapped` is a local that is always true. In Update, focus is decided by `guiTexture.HitTest(t.position)==isHit`, and `isHit` is also always true. Each comparison is the same as using the boolean directly. The extra local hides that and invites someone to wonder whether the value ever changes. I'll drop both locals and test `checkTap` and `HitTest` directly. I won't invert or restructure the branches, so a drag (checkTap false) still never loads a scene, and focus is still re-evaluated every frame from the finger position.

The same pattern appears in the skill-tree button, the reset button, the result OK button and KendoSign's active check. Those get the same cleanup so the idiom disappears everywhere at once. This is a pure refactor, so any existing tap and drag tests should pass unchanged. A useful check is that a drag still does not trigger goToSceneWhenTap and that hovering still calls OnFocus.